Picture sizing gets the screen DPI by calling ZalveZo.Module1.GetScreenDpi, which reads it from the Windows API, so this code ties itself to that module and to Windows. It should get the same value, the average of horizontal and vertical DPI, on any platform.

GetDPI today just forwards to ZalveZo.Module1.GetScreenDpi. That makes QuanoZo depend on that module. The module takes the value from Windows calls, so sizing pictures cannot work where those calls are missing. Other changes in the project probably aim to loosen that dependency. I still need to check whether anything else here calls Module1.

I want to keep the same meaning, the mean of the horizontal and vertical resolution. I get it from System.Drawing.Graphics.FromHwnd(IntPtr.Zero), which gives a screen graphics context, and return (DpiX + DpiY) * 0.5. I dispose the Graphics with a using block so no device context leaks on repeated calls. I could keep delegating and add a fallback, but that keeps the module reference.

On systems where System.Drawing needs a native backend, FromHwnd might throw. That still needs a look. A test should check that GetDPI returns a positive value. On Windows it should also match what Module1.GetScreenDpi returns, and on a standard display that should be 96.